The AssetInteractor declares its label translator field with the fully qualified name `Common.Translation.Interfaces.ILabelTranslator`, while every other dependency uses its short name. This inconsistency is noise alongside a wider tidy-up of imports and naming in the business layer. The field should read as plain `ILabelTranslator`, with no change in behaviour.

In AssetInteractor the `_labelTranslator` field is typed with the namespace-qualified `Common.Translation.Interfaces.ILabelTranslator`. The other fields, such as `IAssetRepository` and `IContextUserInteractor`, are written by short name. The qualification is probably a leftover, from an older clash or from before the namespace was imported. Other files in this tidy-up drop unused usings and rename tuple elements, so this is part of the same cleanup rather than a fix to behaviour.

I will write the field type as `ILabelTranslator`. That only compiles if the file already has a using directive that resolves the name, or gets one. I still need to check the usings at the top of the file. I also need to check that no second `ILabelTranslator` in another imported namespace makes the short name ambiguous. The constructor parameter that feeds this field should resolve to the same interface. No new test is needed: a clean build and the existing tests cover the change.